In three methods of the WebService3DX code, the connector is stored in `_iec` through a doubled cast: an `as` conversion wrapped in an explicit cast, right after an `is` check. It works but reads as confused and adds noise. The assignment should be simplified to a single plain cast, with behaviour unchanged.

Three methods (one near the GetFileInfo lock, one that sets up `webResponse` and `ENO_CSRF_TOKEN`, and one that computes `actualCache`) open with the same guard. When `iEConnector is _3DExperience.IInspectionPowerByConnector`, they assign `_iec = (IInspectionPowerByConnector)(iEConnector as IInspectionPowerByConnector)`. The `as` produces the interface type and the outer cast then converts it to that same type again, so the outer cast does nothing. Inside the `is` branch the `as` can never return null, so the double form only muddies intent.

Since the `is` check already guarantees the conversion succeeds, a direct cast `(_3DExperience.IInspectionPowerByConnector)iEConnector` expresses the same thing and cannot throw. A pattern variable (`is ... x`) would be a slightly tighter alternative. I keep the plain cast so the three blocks stay textually identical and the edit stays minimal. When `iEConnector` is not that type, `_iec` is still left as it was. No test should see a difference. At most, a check that `_iec` is set for a matching connector and left unchanged otherwise would pin this down.